The probe status strings share generic resource names (Found, Error, Missing), and Error also serves as the caption of the error message box. The probe wording and the dialog title cannot be changed on their own. The radio grid on the test page should show a status image for every probe slot once polling starts, including slots with no declared probe, which count as missing.

Right now the probe scan writes Resources.Found, Resources.Error or Resources.Missing into stato[i], depending on the 0xA000 and 0x8000 bits of the first register read. The message form uses Properties.Resources.Error as its title when tipo is 0. So one string is both a dialog caption and a probe state. If its text changes for one use, it changes for the other. Any code that picks a grid image by matching the status text would probably break too. I am giving the probe states their own names: SondaTrovata, SondaErrore and SondaAssente. The dialog caption gets its own name as well, Errore. I am not adding image lookups keyed on the current shared text, because that would keep the two uses tied together. Every reference to the old names in the project and in each language's resource file needs a look and an update. I also need to check how the radio test grid turns a status into an image.

The existing search test should expect SondaTrovata in colStato. A new test should open the test page through btnNavTest_Click and start polling with buttonStart_Stop_Click. It pumps events until dataGridViewRadioTest has rows or 15000 ms pass, then stops polling. It should check that there are 12 rows, one per probe slot, even though no probe is declared. It should also check that column 1's formatted value is an Image, not raw text.